In the DayBook CSV export, rows that have no bill date or no bill number leave out the remark and due-days fields. When the remark or due-days columns are shown, these rows come out shorter than the header, and their values shift under the wrong columns. Every row should line up with the columns.

In the else branch for rows without a bill date or bill number, strTemp is built from billNo, an empty date, billAmt, pdAmt, balance and payment. The remark and dueDt fields are never written, whatever IsRemark and IsDue say. The old comment even admits that in the IsDue or IsRemark layouts these rows have fewer fields than the columns, so payment ends up under the remark or due column. I am going to add the two fields conditionally, placed between balance and payment. The ordering of remark before dueDt is my guess for the column layout, and I still need to check that against the dated branch and the header row.

Like the rest of the export, the remark gets its commas turned into spaces so it cannot split the field. Rows in the default layout, with neither flag set, come out exactly as before. A test should export undated rows with each combination of IsRemark and IsDue and check two things: every R line has the header's field count, and payment lands in the last column.